Three HUD and joint bugs around attaching humans and leaving a car. Pressing Attach with nobody in range still adds an empty joint to the goat and turns the booster flag on. After detaching, the Attach button never comes back. After exiting a car, the Attack button stays hidden. Attach should do nothing when no human is near, detach should bring Attach back, and car exit should restore Attack.

Right now AttachObject sets boosterActive to true, adds a CharacterJoint to the player and configures it with CharacterJointSetup, and only then calls CheckHumanInRange. When no Rigidbody comes back, the goat is left with a joint whose connectedBody is null and a booster flag that says something is attached. A later attach probably adds a second joint. The fix is to do all three of those steps inside the branch where a body was found. I prefer that to adding cleanup in an else branch, because nothing should be created on a miss at all. The detach routine already breaks the joint by setting breakForce to 0, hides the Detach button and clears boosterActive, but it never shows AttachHumanButton again. I will add that.

CarExit turns the Jump button back on but not AttackButton, so Attack stays hidden after leaving a car. It needs the same re-enable. Tests should check three things. After detaching, Attach is active and Detach is not. An out-of-range attach leaves the goat with no CharacterJoint, boosterActive false and Detach hidden. After leaving a car, the Attack button is showing.